Moves queued by tap-to-walk and swipe interactions go to the player's grid movement exactly as if they came from the keyboard, so the mover cannot tell them apart. Touch-driven steps, both route steps and pushes along a swiped axis, should be marked as such so movement can treat them differently from key presses.

The path-finding input queues moves in three places. One handles a path[1] step when the adjusted piece is not movable. One handles the normal step toward path[1], flattened to water level. The third spends acceptedInteractionsAlongAxis on interactionAxis. All three call SetQueuedMove with a direction and true, which is the same two-argument form the keyboard path probably uses, so the grid movement has no way to know a move came from a route. I want every queued move from this input to say so. That probably lets the mover apply something like a walking-speed cap, since the scene setup sets maxWalkSpeed on GridMovement.

I will use SetQueuedMove's trailing parameter rather than a separate setter on GridMovement. A setter could go stale between frames, while a flag passed with each move cannot. I pass false for the three parameters in between. I still need to check that this matches what the two-argument form implied, so that nothing else about these moves changes. All three call sites have to change together; if one is missed, steps that push pieces will move differently from plain route steps. A test should tap a cell and swipe an interaction, then check that each queued move carries the flag, and check that keyboard moves do not.